Three problems in the core request code. With G1_SERVER unset, the default server base is plain http, so credentials and profile data go unencrypted; it should default to HTTPS. The agentIc field does not carry the agent's IC. Order IDs use a 12-hour clock, so morning and evening times look the same.

When G1_SERVER is not set, strServerBase falls back to an "http://" address. strServerUrl, strUrl and strUrlDateTime are all built from that base, so changing the default scheme to "https://" fixes every endpoint at once. An explicit G1_SERVER value is still used as given, and I keep the comment in step with the new default. In the agentIc block, the code strips dashes from strAgentIc and then adds "agentIc:" + strTemp. strTemp probably still holds an earlier field's value, so the cleaned IC is never sent. The fix is to append strAgentIc.

The order ID is the header, DateTime.Now.ToString("yyyyMMddhhmmss"), and a six-digit random code. "hh" is the 12-hour clock, so 01:30 and 13:30 give the same digits. The random code is all that keeps such IDs apart, and the IDs do not sort by time. "HH" gives a 24-hour stamp of the same length. Tests should check that an afternoon time yields an hour between 13 and 23 in the ID, and that the agentIc entry equals the IC with dashes removed.